The package part of the ECO source model no longer builds against the current DOM and SCI helper classes, whose members have been renamed. It also sorts associations the wrong way round. A class written as a link class is checked for the plain "association" marker. A nested type written as an association is checked for the "association class" marker. As a result, associations made through the package, and link classes, can go missing when the model is reloaded from code. The package should compile again and read back associations in the same form the model writes them.

Today the package reads its own declaration through DomHelper.GetCodeTypeDeclaration and finds its scoped classes with SciHelper.GetScopeClasses. It reads the stereotype through GetStringFromAttribute and writes its edits back with UpdateComplete. Most of these names have changed in the helpers. DomHelper now offers GetCodeDomType, the instance GetType, GetNamespace and WriteDom. SciHelper now offers GetMetaAttribute, GetUmlElementProperty, GetUmlAssociationName and GetMultiplicity. The association end file is being moved to the same names at the same time (GetMetaAttribute, GetTaggedValues, SetMetaTag, RemoveMetaTag). The bulk of the work is bringing this file in line so it compiles. That covers the add-class, add-package, rename, remove-class and remove-package paths, of which the rename, remove-class and remove-package paths loop backwards over CustomAttributes and then write the DOM once.

The real fault is in RefreshCache. For each scoped class it asks SciHelper.IsAssociation of the class declaration and, if true, wraps the class as an EcoAssociation as well. For nested types inside the package it does the reverse and asks IsAssociationClass. That is backwards. AddNewAssociation writes a nested class carrying the "Association" id, so the nested scan should test IsAssociation. A link class that EcoAssociation marks as "AssociationClass" is both a class and an association, so the class scan should test IsAssociationClass. I will swap the two checks and rewrite both comments so the reason stays next to the code.

I could instead keep one predicate and test both markers in both places. I reject that. A nested type with only the plain marker would then also be wrapped with an owning class, and a link class would be picked up twice. Keeping each check tied to the form the writer produces keeps the two lists free of overlap, except for link classes, which are meant to sit in both.

Some edge cases have to hold. The inner loop over ctd.Members still breaks at the first member whose name matches, whether or not it qualifies. So a nested type with the same name as some other member might never be checked. I keep that behaviour as it is. For association ends, the association is now found by GetUmlAssociationName plus Model.GetAssociationWithRole, and an end is only created when that association exists and its slot is still empty. The end index comes from GetMultiplicity, whose name is unclear for an index, so I need to check what it returns against the "Index" argument the end attributes carry. The recursion into classes and the AddNewAssociation helpers on EcoClass now go through a member named only a, which is also unclear. I should make sure it is the intended RefreshCache and GenerateMember equivalent.

Elsewhere, the transaction path now calls Model.AddToUpdateModel. AddNewPackage now uses CreateNewPackageIn with UniqueName and then rebuilds everything through SynchronizeModel. New classes use UniqueNameDigits. AddNewClassToSciNamespace builds its declaration through EcoCodeDomUtil.CreatePackageCodeDom, and I should check that this still yields a plain class. The ends created in AddNewAssociation are finished with SetAssociationPointer instead of ResetGuardDefinition.

A test should load a package like ShopPackage. It should own Person, Customer and Company through ownedElement attributes, hold a nested Employment association, and have properties whose UmlMetaAttribute "association" points at ShopPackage.Employment with Index 0 and 1. The test should then assert three things. Employment appears once among the package's associations and not among its classes. Both ends attach to it at the right index. The Ts.Alias tagged value is read back. A second case should mark a class as an association class and check that it appears in both the class and association lists. Adding an association through the package and reloading should give the same result.